DataMap keeps each registered binding (key, control, expected type) spread across three separate lists that must stay aligned by index. Nothing ties a key to its control and type except position, so any future edit that touches one list and not the others would silently pair the wrong control with the wrong key. The Get and Set loops are also cluttered with repeated indexing. I want each registration held as a single unit, so it is clear what belongs together and the loops are easier to read. The public Register, Get and Set behaviour must not change.

Right now DataMap stores registrations in three parallel lists, klucze, kontrolki and typy. Register appends to all three, and Get and Set walk an index from zero to klucze.Count, pulling the control, the type and the key out of each list at the same position. Get copies values from the controls into the module, keyed by string. Set does the reverse. Both dispatch on the registered Type: RadioButton and CheckBox go through the module's radio and checkbox helpers, string uses control.Text, int goes through NumericUpDown.Value, and bool goes through CheckBox.Checked.

The flaw is structural, not behavioural. The three lists only correspond by position. Today Register keeps them in step, but the loop bound is taken from klucze alone. A future method that removes from one list, or a Register variant that forgets one Add, would either throw an index error or quietly misroute data between fields. The repeated this.typy[i] and this.klucze[i] lookups also make the dispatch harder to scan.

I'll introduce a small private nested class holding Klucz, Kontrolka and Typ, and keep one list of those. Register builds one entry and adds it. Get and Set become foreach loops over that list. A Dictionary keyed by the key string looks tempting, but it would lose the registration order. It would also reject or overwrite duplicate keys, and the current lists accept duplicates and process them in insertion order, so a dictionary would change behaviour. A tuple type or KeyValuePair would also work, but named fields read better than Item1/Item2/Item3. A private class keeps the change invisible outside DataMap.

On edge cases, foreach over a List throws if the list changes during enumeration, whereas the index loop would not. That could matter if something registered a new entry while Get or Set runs, for example from a control event fired by setting Text or Value. That seems unlikely, but I should check whether any event handler calls Register. Apart from that, the order of the type checks, the casts to NumericUpDown and CheckBox, and the fall-through for unrecognised types all stay exactly as they are. Nothing outside the class needs to change, because Register's signature and the two public methods are untouched.

A test should register a mix of entries: a string TextBox, an int NumericUpDown, a bool CheckBox, and the radio/checkbox helper types. It should then check that Set pushes module values into the right controls and that Get writes control values back under the right keys. It should also cover registering the same key twice, to confirm both entries are still processed in order, and an unrecognised type, to confirm it is silently skipped.